The KanColle module's Start and Close do nothing, so the game's static resources never get cached in the background while the module runs. Separately, an expired API cache entry is not cleared from the place it was read from, so stale responses can linger.

Start is empty and Close is empty. I want a background resource cache to run for the module's whole lifetime. The simplest way is for Start to start it and Close to stop it, so the module's lifecycle owns it. That background work probably relies on the static resource list and the add-file reporting being loaded elsewhere. How it schedules and retries is its own concern, and I still need to check that Stop is safe when Start failed or was never called.

In the API cache lookup, the code fetches ApiCacheInfo from CachelPart by Url.AbsolutePath. When the entry is older than ApiMaxAge, it removes that path from ModuleStaticData.ServerApiCacheMap instead of from CachelPart. The expired entry therefore stays in the dictionary it was read from. Removing it from CachelPart fixes that. A test should show that an entry past ApiMaxAge is gone afterwards, and that the module starts and closes cleanly.